The vehicle actions in the world menu have three problems. Backing out of the "are you sure" remove or clone vehicle panels does not return to the action panel as the other vehicle sub-panels do. Opening vehicle stats, sharing a vehicle, or a third action on the selected vehicle leaves that vehicle's options popup on screen. Renaming a vehicle leaves its thumbnail image under the old name, so the picture no longer belongs to the renamed vehicle. All three should work as a player would expect.

The switch that maps the current panel to the one to go back to sends NewVehiclePanel, VehicleStatsPanel and ShareVehiclePanel to ActionPanel. The two confirmation panels are listed as "ShureRemoveVehicle" and "ShureCloneVehicle", but their real names end in "Panel", as with every other panel name. So those cases never match, and the back action from them probably falls through to another branch. I correct the two case strings. I do not add new mapping logic, because the pattern is already right and only the names are wrong.

In the stats, share and one other handler that act on action_items[GetSelectedActionVehicleIndex()], the code destroys cur_vehicle_options_popup. These handlers belong to the action list, so the popup that is actually open there is probably cur_action_options_popup. I switch all three to that variable and keep the null check. The vehicle-list popup code elsewhere may still use cur_vehicle_options_popup correctly, so I leave it alone.

The rename routine moves the vehicle's files and then moves the folder root_url+old_filen to root_url+filen. The image old_filen+"_img.png" under the Vehicles subfolder keeps its old name. I rename it to filen+"_img.png" before the folder move, guarded by File.Exists, because a vehicle may have no picture yet. The paths still refer to the old directory at that point. Tests should cover three things. Back from ShureRemoveVehiclePanel and ShureCloneVehiclePanel should land on ActionPanel. Opening stats or share should leave no action options popup behind. After a rename, the new folder should hold the image under the new name, and a rename without an image should not fail.